The shared helper class has misspelled public names: the logging method is called `WirteLog`, and the connection-string helper's parameter is `ServericesName`. Callers and tests have to repeat these typos. The wanted outcome is a correctly spelled public logging method and parameter, so the API reads properly and new callers do not copy the mistakes.

Today `getDBConnection` takes `ServericesName`, `UserName` and `Password` and concatenates them into `SqlConnectString`. It sets the data source and pool sizes and opens no connection. `WirteLog` builds a path under `Application.StartupPath` in a `Log` folder, with a file name from today's date as yyyy-MM-dd. Neither has a behavioural problem. The need is only naming. I am renaming the parameter to `ServicesName` and the method to `WriteLog`, and I am keeping both bodies unchanged. The connection string comes out identical, and so does the log path.

Renaming a public static method breaks every caller. The serial-port form's error handler calls `PubFunction.WirteLog`, and so does the test `WirteLogWritesTodaysFileInLog`. Both need updating, and the test name should change too. Other call sites probably exist and still need a search. I am not keeping a forwarding `WirteLog` alias, because that would leave the typo alive. Renaming the parameter only breaks callers that pass it by name. The existing test, which checks that the message lands in today's file under `Log`, should keep passing under the new name.